The public helper that builds the quote-suggestion FlowDocument has a misspelled name, ConvertQuoteSugesstion. Its boolean parameter is also misspelled, as IsEnabed, and breaks the lowercase convention used for parameters. These typos make the API awkward to find and search for, and they spread into doc comments and cross-references. The method and parameter should carry correct spellings, with every caller and comment kept consistent.

The static method ConvertQuoteSugesstion takes a value that it casts to a Quotation, a SuggestionString, and a bool named IsEnabed. When the flag is true it renders the case text with per-word colours. Otherwise it shows only SuggestionString in a fixed font. Both names are typos. The parameter also uses PascalCase, unlike normal parameter style. I rename the method to ConvertQuoteSuggestion and the parameter to isEnabled. I update the XML param tag, the explanatory comment and the if condition to match. Behaviour stays identical, because only identifiers and comments change.

The method is public, so I have to update the call site in the view that passes vmQuote.Quotation, vmQuote.SuggestionForQuote and vmQuote.IsEnabled. A comment further down in this file refers to the forward-only search "as in ConvertQuoteSugesstion", so that mention needs fixing too. I'm not keeping an obsolete forwarding overload under the old name, because the callers I know of are internal. I still need to search the rest of the solution for the old name, including XAML and reflection-style string lookups, to make sure nothing else breaks. SuggestionString keeps its PascalCase for now so the change stays small. There is no behaviour to test. A clean compile plus a quick render check of both branches of the flag is enough.